In the TellaTra grid window, pressing Add when the list already holds rows does not reliably leave the new row as the current one, so what the user types next may land in a different row. After Add, the new row should always be current and selected.

Right now the btnAdd handler just calls bs.AddNew() and trusts the BindingSource to move Position onto the new item. Many windows in the suite depend on that. One comment even says that AddNew makes the row Current. When the list already holds rows, though, the current position can probably stay on an older row, for example under sorting, or when the grid ends an edit. Then later edits or Current-based code hit the wrong row. I'll take the object AddNew returns, look up its index with bs.IndexOf, and set Position to that. This uses the returned item and avoids guessing an index such as Count - 1, which could be wrong for a sorted view. The same fix has to go to every other window that calls AddNew and then reads Current.

I'd like a test that loads a list with existing rows, clicks Add and checks that bs.Current is the returned new row. It should also check that the grid's current row index matches bs.Position.